The routine that trims the saved search-terms history uses two counters named counter_v1 and deletion_counter_v1. The names say nothing about what the values mean, and one of them is misleading, which makes the trimming logic hard to follow and easy to break. The counters should be renamed to describe their roles, with no change in behaviour.

This routine trims App.Terms_List_For_Preferences, a string of terms separated by "\u0005". It sets two counters from quantity, number_terms_found and SorE. If quantity is at least number_terms_found, or SorE is "S" (method 1), the first counter becomes the number of leading terms to drop, and the second is 0. Otherwise (method 2), the first is quantity and the second is number_terms_found minus quantity. Later, one loop keeps a term only when current_term_number is greater than counter_v1. So counter_v1 is the count of terms being deleted from the start. Another loop keeps a term only while current_term_number is less than deletion_counter_v1 plus 1. That means deletion_counter_v1 is really the count of terms kept from the front, which is the opposite of what its name says.

I am renaming them to terms_to_delete and terms_to_keep and updating every use. That covers the two comparisons and the comment that names deletion_counter_v1. I am not restructuring the branches or changing a comparison, so the "> " and "< +1" bounds stay exactly as they are. The local names probably don't appear anywhere else, but I'll search the method to make sure nothing still refers to the old names. Since behaviour should be identical, a useful check is that trimming from the start and from the end gives the same stored string as before. The checks should include the case where quantity equals or exceeds the number of terms.